The call-state service's public API misspells "Translation" as "Tranlation" in three method names: the call-state text, the accept-button caption and the cancel-button caption lookups. A fourth method, the window-title lookup, is already spelled correctly. The misspelling shows up in autocomplete, in the Polish doc comments' members and in every caller, which makes the API harder to search and looks careless. Please fix the names consistently across the interface, the service, the phone-call view model and the tests. Call-screen behaviour should not change at all.

The phone-call view model asks DialingCallStateService for translation keys in two places. The stopwatch tick uses the Active state's call-state text as a format string for minutes and seconds. The state-change handler fills CallStateText, CancelButtonCaption, AcceptButtonCaption and PageLabel, and falls back to the previous value whenever the service returns null. Three of those four lookups go through the misspelled GetCallStateTranlation, GetCancelButtonTranlation and GetAcceptButtonTranlation. GetWindowTextTranslation is already spelled correctly, so the naming is inconsistent even within that one block.

I'll rename the methods in place instead of adding correctly spelled wrappers and marking the old names obsolete. Everything that calls them probably lives in this solution: the interface, the service, this view model and the tests. Keeping two names would only keep the inconsistency around. The interface and the implementation have to change together or the build breaks. The comment in GetCancelButtonVisibility names GetCancelButtonTranlation, so it needs updating too, or it will point at a method that no longer exists. Other callers, such as platform-specific projects or reflection, still need a search before I'm confident nothing else uses the old names.

Nothing about behaviour changes. The null fallbacks, the minutes/seconds formatting (which still drops hours) and the per-state mappings all stay exactly as they are. The existing test already covers the mappings and only needs the new names: Ringing gets an accept caption and Dialing gets null, cancel captions vary by state, every enum value has a call-state translation, and an out-of-range value returns null. If the test compiles and passes, the rename kept behaviour intact.